When a player quits a multiplayer game with the in-game Back button, the game returns to the menu but stays connected to the Photon server and stays in the room. The other players keep seeing a lingering player, and the client keeps a live connection it no longer needs. Leaving a multiplayer game should leave the room and disconnect from the server cleanly. It should count as a deliberate exit, not a lost connection. The car synchronization path should also be covered: our car's state going out, remote cars moving smoothly to received positions, and reconnection data tracking the car.

In GUIGameLogic, the Back path resets starterPopUpAlreadySeen and then calls Application.LoadLevel(1). It never touches the network. In multiplayer the Photon session survives the scene change, so we sit in the menu still connected and still in the room. The room keeps us listed as a player, and we hold a server connection that has no game behind it.

The fix is to disconnect right before loading the menu, and only when gameMode is Manager.GameMode.Multiplayer, so single-player exits behave exactly as before. I want to go through Manager.Instance.connection.Disconnect with DisconnectionCause.DisconnectByClient rather than calling into PhotonNetwork directly. The connection object is probably what decides whether a drop counts as lost and whether reconnection data applies. Passing the client-initiated cause should keep connectionLost false, so the menu doesn't treat the exit as an error or offer a reconnect. I should still check that Disconnect leaves the room as part of disconnecting, because the test expects inRoom to be false as well.

The first test starts a multiplayer game and presses the Back game button. It runs the host until the loaded level is SCENE_MENU, giving it up to 30. Then it asserts that networkManager is neither connected nor inRoom, and that connection.connectionLost is false. That last check separates a deliberate exit from a dropped one.

I also want coverage of the car synchronizer, since it has none. The second test pins down three things. First, our NetworkCarSynchronizer writes the current car's position and rotation plus a 0 into an outgoing PhotonStream. Second, a remote car fed two consecutive positions, each 0.1 apart in message time, ends within 0.5 of the last one after ten host frames, which shows it glides toward what arrives. Third, after we move our car and run the host a few one-second steps, reconnectionData.position follows the car and reconnectionData.roomName matches the current room name. Building the streams by hand with PhotonStream and PhotonMessageInfo keeps the test free of real network timing.